A VerifiedOCSPResponse is built with a response validity, but that value is only kept in a private field that nothing reads. Anyone asking the response for its validity does not get the value it was built with. It should report that value.

Today the constructor copies responseValidity into i_ResponseValidity. The comment says that field is only stored by the constructor, and nothing in the class reads it back. Whatever OcspResponse exposes as the response's validity probably never sees this value, so the result of the verification is lost. Keeping the private copy and adding a getter in the subclass would leave two sources of truth. I would rather hand the value to the base through SetResponseValidity, whose presence and visibility on OcspResponse I still need to confirm. Then the private field can go, and the comment only has to cover i_ocspCertificate.

The call runs after base(ocspResponse) has finished, so the base is fully built when it happens. Still, I need to check that the base constructor does not compute its own validity, and that nothing later overwrites the value. Code elsewhere that relied on i_ResponseValidity, or on reflection over it, should be checked too. A test should build a VerifiedOCSPResponse with each validity value and assert that the base-level validity returns exactly that value.